Today anyone who is logged in can see the lines of any shop order, and can file a return request against it, just by passing its order id. The order does not have to be theirs. Both actions should only work on orders that belong to the logged-in member. For someone else's order, there should be no lines and no return request.

Right now `_getOrderDetailByOrderId` reads `ShopOrderDetail` by `Order_ID` alone. `_addProductReturnRequest` adds a `ShopReturn` row for whatever `data.OrderId` it is given. Neither one asks who owns the order. I'll have both repository methods take the member id and check `ShopOrder` for a row with that `Order_ID` and `Mem_ID` before doing anything. If there is no such row, the detail call returns an empty list and the return call returns 0, which callers already treat as "no id". Putting the check in the repository, not in each controller action, covers every caller at once. It also matches how the community repositories take a `memberId` parameter.

The controller callers need to change as well: the order-summary view, the product lookup by order, and the return-request action. Each should pass `Convert.ToInt32(Session["UserId"])`. With a foreign order, the summary's cost loop simply runs over no items. A test should cover three things. A member's own order still returns its lines and creates a return. Another member's order gives an empty list. Filing a return on it gives 0 and writes no `ShopReturn` row.